The link/connector class is being renamed to LinkModel, but a set of cached static delegate fields (the Xv* points, ticks, id selectors and filters) is still typed against the old LinkConnector name. We want these delegate signatures to match the renamed link type, so that the caches keep compiling and stay consistent with the rest of the editor.

The delegate cache holds static Func fields that selection, filtering and rendering code uses on links. XvPointsSelector, XvTicksSelector, XvFilter, XvSecondFilter, XvIdsSelector, XvThirdFilter and XvThirdIdsSelector all take a LinkConnector. Other call sites now refer to the link type as LinkModel: pattern matches on visual tags, DataGrid.SelectedItems.OfType, values in LinkConnectorsDict, and the return type of GetSingleLinkConnector. If these fields keep the old parameter type, they no longer line up with the code that assigns and invokes them. So I retype only their parameters to LinkModel and leave the return types (IEnumerable<Point>, long, bool, IEnumerable<int>) and all non-link delegates alone.

I considered keeping LinkConnector as an alias or subclass. That would make two names for one thing, and the rest of the project is moving to LinkModel anyway. The lambdas assigned to these fields still need a look: wherever one declares an explicit LinkConnector parameter, it has to change as well. Elsewhere, GetPointAt is becoming GetPointAtDistance, so any cached lambda that calls it probably needs updating too. There is no behaviour to test beyond a clean build. A quick check that link filtering and selection by id still return the same links would confirm the delegates are wired to the right type.